Clicking About in the main window's menu does nothing; the About window never opens. The same class also routes simple actions (logging errors, showing the licence dialog, choosing message-box captions, marking the licence deactivated) through unclear helpers, so it is hard to tell what runs. The About item should open its window when clicked. The message boxes in the licence-status path should show the application's product name as their caption. The rest should call plainly named routines, so the code can be read and maintained with no change in behaviour.

`AboutToolStripMenuItem1_Click` has the right signature and a body that shows `Global.A.V.L.ZM` through `Global.A.ZLA.A(..., Me)`, with `MDQ.S` run afterwards even if that throws. But nothing connects it to the menu item's Click event, so clicking About does nothing. The simplest fix that matches the usual WinForms pattern is a `Handles AboutToolStripMenuItem1.Click` clause. That only compiles if `AboutToolStripMenuItem1` is declared `WithEvents`, probably in the designer part of this partial class, so I still need to check that. I also need to confirm no `AddHandler` for this item exists anywhere else. If one did, the window would open twice per click.

The rest of the class is hard to read because simple actions go through indirect helpers. Failures in the status routine and in the `Try` block around the nested loops are logged with `Global.A.OV.QA(message, ex)`. I want these to call `Utilities.LogError` with the same message and exception, so the log text and the fact that the exception is still swallowed stay exactly as before. The first block sets `abcde5` from `SDN.A(lgc, ...)`; the surrounding comment says the result is unused and any failure is caught. Calling `ModLic.SetDeactivated` with the same arguments keeps that shape and makes the intent readable. I am not changing the empty `Catch`, the argument, or how the result is ignored.

In the branches keyed on `Global.A.JX.A(lgc)`, three message boxes get their caption from `Global.A.WAA.A(Global.A.HD.A(Global.A.V.Z))`. What that chain returns is unclear. The caption users should see is the product name, so `Application.ProductName` states that directly. The message text and the two remaining arguments to `Global.A.AAA.A` stay the same. The `Global.A.HO.A` calls with `KWJ.C` are left alone because they already read as one call.

The licence form `Global.A.V.L.YQ` is shown through `Global.A.IO.A(form)` in three places: the final `Else` under `MMQ.A`, the `Else` in the `LicenseStatus.Valid` branch, and the outer `Else`. Calling `YQ.ShowDialog()` directly says what happens. One thing to check first is whether `IO.A` passed an owner or did extra setup. If it did, a bare `ShowDialog()` could change which window the dialog centres on or stays above. The About handler keeps `ZLA.A(ZM, Me)` as the call it already makes, since only its event wiring is missing.

I also need to make sure `Utilities` and `ModLic` exist with these exact signatures and are reachable from this namespace. Where `Global.A.` qualifiers are used, these names might otherwise resolve to something unexpected. The returned `DialogResult` and `MsgBoxResult` values are still assigned to locals nobody reads, and I leave that as it is.

A test should click the About menu item and check that `ZM` appears once, then confirm `MDQ.S` still runs when showing it throws. It should check that each licence-status message box uses `Application.ProductName` as its caption with unchanged message text. It should force exceptions in both `Try` blocks and confirm they are logged with the same message keys and do not propagate. Finally, it should confirm that each branch that used to show `YQ` still shows it modally.